The test suites name their test accounts with short, cryptic prefixes tied to issue numbers ("T9Ann", "B6Bob", "L3Cat", "Q7a"). This is also true of a comment in the login tests that begins "Issue 3". A reader can't tell which suite owns an account when it shows up in the database, the logs or a failure message. Accounts and labels should be named after their suite instead, for example the training, lobby, login or queue tests.

In TrainingTests, Menu() forgets and then logs in the account "T9Ann". The scoreboard check expects that same name in the PlayerNameText and in Me.playerNameText. The watched-player test sets another player's name to "T9Zed". The "T9" prefix means nothing to a reader. The lobby, login and queue suites use the same kind of code ("B6", "L3", "Q7"), and the login file's header comment says "Issue 3". These names end up in the shared accounts table and in log lines such as the queue's status message, so a readable prefix that matches the suite makes it clear who left a row behind. I'll use TrainingAnn and TrainingZed here, and LobbyAnn, LoginCat, QueueA and so on in the other suites.

The rename has to be consistent inside each test. Forget, Client and every assertion that compares a displayed name must all use the new string. If they don't, Forget wipes one account while the client logs into another, and the scoreboard equality check fails. Prefixes must stay unique across suites so that one suite's Forget never removes another suite's accounts. The suite names already give that. I still need to grep the remaining test files and any fixtures for the old codes and the "Issue N" comments. No behaviour changes, so the existing assertions on the new names are the check. They should pass unchanged apart from the strings.